The lighthouse cabin's size is written out as bare numbers in many separate builders. The outer and inner wall half-widths, the front and inner front faces, the main door height and the fireplace's extent along the wall all appear as literals. The locals holding them have misleading names like til, omega, dH, mL, D, a and b. Changing the cabin's footprint means finding every copy by hand, and missing one leaves plinth, arch, lining, ceiling or chimney out of line. I want each dimension defined once and used everywhere by a clear name, with the built geometry unchanged.

Right now every cabin builder carries its own copy of the footprint. LhMainDoorStones passes 12.3 and 12.7 to LhSpandrel as a and b and arches over a height of 2.3. LhCabinPlinth uses 3.8 as dH and 12.7 as til. LhCabinLining calls the inner half-width 3.4 til and its roof-line function omega. LhCabinCeiling repeats 3.8, 3.4 and 12.7. LhBrickFireplace and the chimney both hard-code 7.15 and 8.7 for the fireplace's z range, and the chimney repeats 3.8 as well. The wall builder elsewhere has its own 3.8, 3.4, 12.3 and 12.7. Its comment notes that these numbers together make every wall 0.4 thick, which only holds while all the copies agree.

The names make this worse. til means the inner half-width in one function, the front face in another, and the same name goes with unrelated values. D and rise, which come out of LhArchOf, are really the arch centre height and its rise. a and b hide that they are the inner and outer front planes. So I'm moving these dimensions into one shared set of named constants: outer and inner half-width, outer and inner front z, main door height, and fireplace start and end z. Then I'm renaming the locals to say what they are: zOut and zIn, yC, wx and frontZ, doorHW, hx, topY, and overhang for the 0.35 that carries the ceiling past the front. Other files get the same treatment for texture tiling and similar leftovers.

I'm not passing the dimensions in as parameters. These are static builders called from a fixed assembly, and threading five or six extra floats through every signature would add noise without making the geometry any less global. One place to read them from is the goal. I'm also leaving 2.9 (sideD in the wall builder, and the back z of the plinth), 5.6 and the 0.6315789 slope as literals for now. They are not part of the footprint I'm pulling out, and changing them would widen the scope.

That slope needs care. LhCabinCeiling computes sd as 2.3999999 divided by the outer half-width, which now comes from the shared constant. LhCabinLining still holds sd as the literal 0.6315789. Today the two agree, and the ceiling's comment already says they must change together. If someone later changes the outer half-width, the ceiling slope moves and the lining's does not. I'll keep the comment pointing at topY so that coupling stays visible, and it probably deserves its own follow-up.

Behaviour must not move. That means each constant has to equal the literal it replaces exactly: 3.8, 3.4, 12.7, 12.3, 2.3, 7.15 and 8.7, the last two in both the fireplace and the chimney. The arch call matters most. The door height feeds LhArchOf, and from there yC drives both the spandrel and the springing line for the jamb coursing, so a slightly different value would shift the course count computed from (yS - yH) / 0.33. The plinth's door gap is still doorHW + 0.002, which is what keeps the doorway open. The other call sites that repeat these numbers, such as the wall builder, need a look so none are left behind.

For testing, I'd build the cabin before and after and compare the vertex data of the ext, plaster, ashlar, darkV and related meshes. They should match exactly, or at least to float equality per vertex. The checks worth keeping are that the jamb course count stays the same, that the plinth strips still stop at the arch half-width, and that the lining's top edge still meets the ceiling.